In the clinical pathway advice panel, opening the panel can move the patient to the next stage on its own when the current stage has already ended. After that happens, a later click on the "next stage" button that the user answers with 否 at "是否确定进入下一阶段？" still changes the data: the current stage is extended by one day, as if the automatic move had been declined. A declined user click should leave every stage's dates and day count untouched, whether or not an automatic advance happened earlier in the same panel.

Today the panel's init logic checks whether the current stage's ZXJSRQ is before today and whether automatic advance is off (ZDZXJD is "0"). If both hold, it sets IsInNext to false and calls btn_GoToNext_Click(null, null) so the handler can tell this call apart from a user click. In the handler, the decline branch extends the current stage by one day only when IsInNext is false. The catch is that nothing sets the flag back to true after the call. So once the init path has run, IsInNext stays false for the life of the control. Any later real click that the user declines then takes the "automatic" branch and adds a day to the current stage. The existing comment beside the decline branch says the extension runs at most once for as long as the flag stays true. That describes the bug rather than the intent.

The smallest fix is to set IsInNext back to true right after the init path's call to btn_GoToNext_Click. The flag then means "this call came from Init" only while that call runs. I considered passing the origin through the handler's arguments instead, since the init call already sends null sender and args and the handler could test for that. But IsInNext probably has other readers that still need a look, and keeping the flag's current meaning while scoping it to the one call is less intrusive. I'll update both comments to match: the one at the call site and the one at the decline branch, which should say that a declined user click changes nothing. One edge case is an exception thrown from the handler during init. That would skip the reset, so I should check whether the handler can throw past its own try blocks.

On the test side, the existing test that declines the init-time advance sets up an AnswerDialog override inline. It answers 否 to the next-stage prompt and passes other dialogs on. I'll pull that override out into a private helper so two tests can share it. The existing test keeps its behaviour: it still expects "传入参数格式不正确" and the same stage dates and ZLTS00.

The new test sets up three stages with the first ending yesterday, the second today and the third tomorrow. It opens the panel with the default dialog handling, so the automatic advance succeeds and "成功进入下一阶段！" is shown. Then it installs the decline helper and clicks btn_GoToNext_Click. It should assert that the second stage's ZXJSRQ is still today, that its ZLTS00 is still 1, and that the third stage's ZXKSRQ is still tomorrow. Without the flag reset, the decline branch would run as if automatic and extend the second stage.